When a folder is refreshed and its reloaded data is stored in the local cache with notification requested, nothing tells the views that show that folder, so they keep displaying stale content. Storing refreshed folder data should announce the change so those views update.

Right now StoreFolderViewData in the caching service patches the folder data and puts it in folderViewDataCache. It takes a sendNotificationMessage argument, but nothing happens when it is true. The views already listen for FolderChangedMessage on the folder notification bus; OnFolderChanged, for example, reloads when the id matches the current folder. Because the refresh path never sends that message, they never hear about it. The fix is for the cache to send a FolderChangedMessage carrying the folder id once the data is stored, and only when the flag is set. Sending it from the cache covers every caller that refreshes, instead of each caller sending its own message. It does mean a listener could update twice, so OnFolderChanged should skip the reload in browse mode, since the folder browser refreshes itself.

The test I'm adding goes with the existing cache tests. It registers a listener for FolderChangedMessage on KnownNotificationBuses.FolderNotificationBus with MessageThreadOption.ImmediateMessageThread, so the message is delivered synchronously and the assert sees it. It then stores data for "folder-1" with the flag set to true and checks that the listener heard "folder-1". A case with the flag set to false, where nothing should be heard, would also be worth covering.